The accumulated trial balance reads its closing balance (saldo_atual) from the bmp row of the last month in the range. The per-month debit/credit columns are summed over that same range, and the two can disagree. The closing balance should always equal the opening balance plus the movement shown in the report, so the columns reconcile.

Right now the query takes saldo_anterior from the row whose anomes equals @p0, the first month. It takes saldo_atual from the row at @p1, the last month. Debits, credits and the twelve deb_cred columns are summed across BETWEEN @p0 AND @p1. If the stored saldo_atual of the last month is stale or inconsistent with the rows, the printed closing balance no longer equals opening plus movement. One example is a month that was not reprocessed. Another is a grouped account that has no bmp row in the final month, because then SUM(IF(anomes=@p1…)) yields 0. Deriving saldo_atual as the @p0 saldo_anterior plus SUM(debito - credito) over the same filtered range makes the report internally consistent by construction. It also removes the dependence on the last month's stored figure.

One edge case needs care. If an account has no row at @p0, its opening balance is taken as 0 in both the opening and closing columns, so a test should cover it. A test should build bmp rows over several months and check that saldo_atual equals saldo_anterior + debito - credito per account. It should also check the case where the last month's stored saldo_atual differs from that sum.